When I drag an army stack onto another stack of the same unit type, the two just swap places. They should combine into a single stack instead, and the split bar should still be able to share the units out again afterwards. As it stands, merging stacks by hand is awkward.

SwapItems currently always calls base.SwapItems and then removes and re-places the units at both slots, so two stacks of the same type only trade positions. I want a check in front of that. I fetch the target ArmyUnit at slot2 and compare its _desc against the unit at slot1 with UnitStats.EqualType. When they match, I remove the source from _army and fold its _desc into the target via AddUnit. Then I destroy item1's game object and return early, so the swap logic never runs. Different types fall through to the existing swap unchanged.

To tell listeners, I reuse OnMoveUnit with the target and both indices rather than adding a new callback. This probably lets the split-bar code treat the merge like a move it can divide again, but that handler still needs a look. A test should pin down three things: same-type drops leave one stack with the combined count, the source slot ends up empty, and mixed types still swap.